The typing tutor is meant to run under Mono on Linux as well as on Windows. There, it cannot find its images, icon or data files, because paths use backslashes and the wrong letter case. The program's objects also need a single, ordered place where they are set up, with the game's word list loaded. The course list treats one blank placeholder row past the last lesson as a real lesson and lets it be selected. The live typing-speed readout fires a second late, at six seconds instead of the five its rate assumes.

Right now every asset path in the form is written Windows-style. The background is "graphics\\mapa belka.png" and the icon is "Graphics\\ico1.ico", and the other classes do the same. The folder is named "Graphics", so on a case-sensitive file system with forward-slash separators these loads fail. The background bitmap is not inside a try, so it would stop the form from starting. I am writing every path as "Graphics/..." and the data paths as strStart + "/Data/...". Windows accepts forward slashes, and the file names then match the real files in letter case on both platforms. I need to do this in the game sprites, the lesson panel frames, the course menu frame, the list items and the userlist save as well, not just here.

The speed block is commented as scaling the presses since dt into a per-minute rate for a 5-second window, with 20 presses giving 240. The guard is Ts.Seconds > 5. Because TimeSpan.Seconds is a whole-second component, that first passes at 6 seconds, so the rate overstates speed by about a fifth. Changing it to >= 5 makes the window match the factor. I am leaving the rest of that block alone.

The course list has a similar off-by-one. iLicznikLekcji is used as a count of lessons. The fill loop, however, treats rows 0 through iLicznikLekcji inclusive as lessons, and ListaKursu_SelectedIndexChanged clamps the selection to iLicznikLekcji. One blank row past the last lesson is therefore both drawn and selectable. Both need the strict form: i < iLicznikLekcji, and a clamp to iLicznikLekcji - 1. The clamp works by re-setting SelectedIndex, which raises the event again and stops because the index is now in range. If iLicznikLekcji is ever 0, the clamp would set -1. I should check that this case cannot occur after loading, or that -1 is harmless for iIndex and the slide animation.

The object setup is the other piece. I am adding one public method that creates stringi first, because the menus, the lesson panel and the game read its texts in their constructors. After that it creates the menu manager, the lesson panel, the main and course menus, the game and the two StringBuilders. It then sizes the game's pntLitera to stringi.ILE_SLOWEK and stores the count that CzytajXML returns for slowka.xml in iLicznikSlowek. Treating that value as a count fits the game now picking words with Rand.Next(iLicznikSlowek) instead of iLicznikSlowek - 1, which could never pick the last word. An empty word file would still index word 0, so I should make sure the file always holds words. Where this method gets called from still needs a look. It has to run before anything touches stringi.

For checks, I would load a user list with N lessons. Exactly N rows should be filled, and clicking any row past them should select row N-1. The speed readout should update at the fifth second, and 20 presses in that window should read 240. The game should reach the last word in slowka.xml. Finally, a run under Mono on Linux should load every bitmap and the icon, and write userlist.xml under Data, without a missing-file error.